On the plot panel, tapping one of your own buildings that keeps a queue of its own (the drill ground, the clinic, the barn, the altar, or a land work) should open a window for it. The window shows the building's name, level and the land it stands on, then what it holds: the drill, the wounded, the horses, the heroes, or the land's work. It should close by itself once the plot stops being yours or the building is gone. The forge test shots should also build and run again, each writing a screenshot and a log line.

The land works already have their own section, LandSection, and a test, LandWindow, which defers to World.TenLevels. The buildings that keep their own queue have sections too: DrillSection, ClinicSection, AltarSection and BarnSection. Nothing in this part of the view decides which plots get a window, opens one for a plot, or lays out one window that picks the right section. I will add that here, next to LandWindow and LandSection.

HasWindow marks the kinds that get a window. It takes LandWindow's answer and adds types 29, 37, 30 and 31. WindowCell says whether a given cell qualifies: it must be my plot, the building array must not be null, and its building must be one of those kinds. I check Buildings for null because a cell can be tested before buildings exist. OpenBuildingWindow records the cell in both sheetCell and selectedCell, so the highlight on the map matches the open sheet, and then calls OpenSheet with SheetKind.Building. This reuses the existing sheet system instead of adding a separate popup. Other sheets already open and close that way, and CloseSheet already handles closing.

BuildingWindow lays out the window. The header shows the definition's icon, then the name and "Lv." with the level, then the terrain name from Land.Name(map.Type[c]). The four queue sections are picked by type in an else-if chain. The land section runs on its own afterwards, guarded by LandWindow, so a land work gets its work section no matter what the chain matched. The window is drawn again while it is open, and things can change under it: the plot can be taken, or its building can go. So I check each time. If World.DefOf returns null, or the owner is no longer Me, the window calls CloseSheet and returns, rather than drawing a header for something that is not there. It does not test Buildings for null again, because it is only reached through a cell that passed WindowCell.

This needs matching work elsewhere that I still have to check. SheetKind must have a Building member. The place that draws sheets must route it to BuildingWindow(sheetCell). The plot tap handler must call WindowCell and OpenBuildingWindow. I should also confirm that types 29, 37, 30 and 31 are the drill ground, clinic, barn and altar, as the sections assume.

The test shots need attention too. The -forgetest coroutine calls Shot("forge-unit") and similar names, so I am putting Shot beside the test flags. It saves "shot-NAME.png" with ScreenCapture and logs the file name, the real time since startup, and fpsAvg, so a run leaves a trail I can line up against the images. The forge test makes its studying slots, its exclusive merge piece, its armoury stock and its SetWeapon commands from blueprint ids looked up by key. Those lookups should use BlueprintByKey rather than ItemByKey, since what the test wants is the blueprint's Id to pass to Items.PieceId. The test slot numbers and the pieces (sword at 8/2 and 8/0, cap at 3/0, handaxe at 0/0) stay as they are.

For testing, I want a shot of each window kind, including a land work, showing the right section under the header. I also want a check that the window closes when the plot changes hands or its building is removed while it is open, and that tapping a plot that is not mine, or a building with no window, opens nothing. The forge test should still log its restudy, forge, gem, w1 and w2 results and write forge-unit.